The DBUtility code does not build against the bill-status enum in Pub_Class.ClsPub. It refers to Enum_BillStatus.Add, but the enum only has BillStatus_New and BillStatus_Modify. The new-bill checks on HInterID and bill number must compile and still take their new-bill branch whenever a bill is being created.

Three helpers in DBUtility branch on oBillStatus. If it equals Enum_BillStatus.Add, they run the new-bill query: a lookup by HInterID in one helper, and by bill type plus FBillNO or HBillNO in the other two. Otherwise they take another path. Pub_Class.ClsPub.Enum_BillStatus declares only BillStatus_New and BillStatus_Modify, so Add does not resolve and the build fails. The meaning is clearly "a bill being created", which is BillStatus_New.

I could add an Add member or alias to the enum. I prefer to change the three comparisons to BillStatus_New. The enum is small and shared. A second name for the same state would be confusing, and appending it would give it its own ordinal rather than matching BillStatus_New. Nothing else in these helpers changes: the queries and the non-new branches stay as they are.

Other callers may still use the old member name, and I still need to search the project for them. A test should confirm the project compiles. It should also check that passing BillStatus_New runs the new-bill lookup and BillStatus_Modify does not.